When the station cannot reach the server, calls through the shared HTTP client service do not fail cleanly. Callers expecting a standard response should get a failed answer carrying the unreachable-host error code, since that code is what opens the reset-server screen. Callers expecting plain data, such as a list of orders, should get null rather than an error they have to handle themselves.

Right now `SendAsync` wraps `httpClient.SendAsync` in a try/catch for `HttpRequestException`. On failure it builds a `RequestResponse` with `status` false, `errorCode` set to `AppErrorCode.UnReachableHost` and the exception message. It probably turns that into a made-up response message that `ReadAsync` then deserializes into whatever `TResponse` the caller asked for. That only works when `TResponse` has the shape of a `RequestResponse`. For something like `List<Order>` from `GetItemAsync`, deserializing that object body probably throws instead of giving back a usable value. `SendAsync` cannot do better, because it does not know the target type.

So I will make `SendAsync` non-async and have it return the send task as it is. `ReadAsync` will take that task, await it inside its own try/catch, and handle `HttpRequestException` there, where `TResponse` is known. It can return the unreachable answer for response-wrapper types and the default, null, for plain data. Once nothing in the file uses `System.Net`, that using goes. `GetItemAsync`, `PostItemAsync` and `PostFileAsync` all pass the unawaited task to `ReadAsync`. `GetFileAsync` returns its task directly and probably still needs a look. The test should target a loopback port that refuses connections. It should assert `(false, UnReachableHost)` for a `RequestResponse<bool>` post and null for a list GET.